Exchange archiving through this reader archives the wrong messages. Its search returns only items that already carry the ci-archive ArchiveMessage property, which are archive copies, so ordinary mail is probably never picked up. Ordinary messages should be archived and archive copies skipped, as the mailbox reader does.

Today the search builds its WHERE clause with an IsDefined condition on the ci-archive ArchiveMessage property, next to the FromTime/ToTime bounds. That turns the intended filter upside down: the only items returned are ones already marked as archive copies. I want the opposite. The obvious fix is to negate the condition in the SQL, but I see no "not defined" operator in Exchange.Sql.Operator, so the store query cannot express it directly. Instead I am dropping the condition from the search and, in the per-item step, reading Properties.CIArchiveMessage through _resource.GetProperty for info.Address. If the value is non-empty, that step returns Nothing, just as it already does when the address is missing. This happens before the OnlyMessages content-class filter.

There are two costs. Each item with an address now needs one extra property read. A property that is set but empty counts as unset, so that message gets archived. A test should fill a mailbox with one ordinary message and one message carrying ArchiveMessage, run the Archiver, and check that only the ordinary one lands in the storage.